In the storage evaluation list, checkbox ticks stay with the recycled row views and not with the items. When the user scrolls, ticks show up on evaluations that were never selected, and ticked ones can lose their mark. Each item's checked state should survive scrolling, so the list matches what the user actually picked.

At present, GetView reuses a recycled row once it has an EvaluationsViewHolder. It sets view.Id to item.Id and calls holder.Bind(item.Date). Nothing resets the cbOption CheckBox, so the row carries whatever checked state it last had. The holder is initialized with ItemWasChecked passed straight through, so the adaptor itself never records which items were checked.

I'll have the adaptor keep a set of checked item ids. I'll wrap the callback given to holder.Initialize so it adds or removes the row's current Id before forwarding to ItemWasChecked. The wrapper captures the row view and not the item, because the item bound to a recycled row changes, and reading row.Id at callback time gives the current one. After Bind, I set the checkbox from the set.

Setting Checked programmatically probably fires the holder's change handler. So I'll guard it with a binding flag, so that restoring state neither changes the set nor triggers ItemWasChecked as if the user clicked. This assumes item ids are unique and that view.Id is assigned before the checkbox is set, which it is.

A test should tick an item, scroll it out of view and back, and confirm that the item is still ticked and that no other recycled row shows a tick.